The scene values file can place a root component inside another object's panel with "@under": "Type.field". It cannot do the same for an array element, such as a slot described inside a component's array. Today such elements cannot say where they belong, so grid slots end up outside the grid that should hold them. An element should be able to name "Type.field" and sit inside the object that field holds. That field may hold a GameObject or a component. Placing an element this way must not close the grid it joins, because the grid stays visible as it is.

At the moment "@under" is only read for root components, after Fill in the entry path. Under splits the path on the dot and walks Engine.AllObjects() looking for a component whose type name matches the first part. It reads the named field and accepts the value only if it is a GameObject. It then deactivates that object and reparents the component under it with SetParent(..., false). Objects built for array elements go through the value-making branch. There, anything that is not a GameObject is filled and returned at once, so an "@under" inside an element's values is never looked at.

I'll give Under a close flag. Root components keep today's behaviour by passing true, so their panel still starts closed. Elements pass false, because a slot joining a grid must not hide the grid. The held field is also often a component rather than a GameObject, for example a grid layout or a transform. So I'll take the field's value as an object and use either the GameObject or the component's gameObject. In the element branch, I'll fill non-GameObject values as before. Then, when the result is a Component and the values carry "@under", I'll place it, and return it after that. GameObject values still go through the prefab logic unchanged. A GameObject element with "@under" is not placed; only components are. I considered a separate helper, but the lookup is identical and only the closing differs, so a flag is simpler.

There are edge cases. The lookup returns at the first match, so with several instances of the named type, the element goes under whichever one AllObjects yields first. If no object matches, nothing happens silently, same as before. The header comment needs the new meaning. A test should check that an array element with "@under" ends up parented to the object held by the named field, whether that field holds a GameObject or a component, and that the target stays active. A second test should confirm that root components still close their panel.